The test helper that adds a clock by address quietly closes the "Add Clock" progress window whenever it lingers after the row appears. That hides a real defect under Mono. Tests should show whether the window closes on its own.

AddByAddress answers the IpAddressEntry prompt, then also installs a second answer predicate. It matches a form titled "Add Clock" once ClockRows has any entry. On the first match it sets a deadline two seconds ahead in `stuck`, and after that deadline passes it calls Closed, which does form.Close(). The comment gives the cause: when a fast loopback reply arrives before the progress window is up, the window misses the reply's close and stays open. The helper then covers for that by closing the window itself. A test built on it can never catch the window staying open.

I am dropping the extra predicate entirely, not tuning the delay, because any fallback close would hide the race. With only the address answer left, Closed has no callers, so it goes too. I still need to check nothing else in the project calls it. If the race is still there, tests using this helper will probably now hang or fail on the lingering modal. That is the outcome I want. A test should pin down that after adding a clock the row is present and no "Add Clock" window is left open, with no help from the test.